Module1's helpers go by short, cryptic names such as ifh, ihl and jtr. Code that calls them cannot be read without looking up what each one does, for example whether a file is auto-delete or in a security space, or which error code a response header holds. Calls in this form and elsewhere should use names that say what they do, with behaviour kept exactly as it is.

In this form, the code that sets the badges makes picAutoDeleteBadge visible based on Module1.ifh(p_cFileData). The tag-loading path picks the security-backup file-info request when Module1.ihl(p_cFileData) is true. The response check pulls an error code with Module1.jtr(rr.ResponseHeader) and throws that code, or the HTTP status if the code is 0. None of those names says what the helper does. I plan to rename them to isAutoDelete_FileData, isSecuritySpace_FileData and getErrorCode. Adding readable wrappers would leave two names for every helper, so renaming is better. Other call sites use these same helpers, for example jtr in several response handlers and ihl in the context-menu code, and they have to move together. So do the other short names nearby, such as iff, ifx, ifz, jta, jso and the tag-list helpers. Otherwise the build breaks.

Nothing here should change behaviour. The error fallback still prefers a nonzero header code over ResponseStatusCode, and the badge and branch conditions stay as they are. Before I finish, I still need a full-project search to confirm that no caller still uses an old name. A test should cover the existing behaviour: a failed request throws the header error code, and throws the status code when the header code is 0. It should also check that auto-delete and security-space file data still give the same badge visibility and request choice as before.